The test suite checks connection properties in a separate test that adds a fresh connection just to open its Properties view. This repeats the add-connection setup that the add/list/rename/modify/delete test already does. The check that a connection's displayed properties never show the password should instead run inside that existing lifecycle test, against the renamed connection. That keeps the suite leaner and tests properties on a connection that has been modified.

Right now PropertiesOfAConnectionLeaveOutItsPassword calls AddConnection, opens the "Properties" menu on Node(ConnName), and then checks three things on the ConnectionProperties in host.Properties.SelectedObject: Name equals ConnName, ConnectionString contains "database=SAMPLE", and ConnectionString does not contain "password". AddListRenameModifyAndDeleteAConnection already creates a connection, renames it to "RENAMED" and confirms the selected object's Name, then deletes it. Opening Properties fits naturally after the rename and before the delete. There the node still exists, and the check also shows that the properties reflect the rename. Doing it there drops one whole connection setup, which probably means one less round of persisted connection state.

I move the three assertions into the lifecycle test after the rename checks. Name is now compared to "RENAMED" instead of ConnName, and the rest stays the same. The step has to come before "Delete", because after that Node("RENAMED") is null. I rename the test to AddListRenameModifyShowPropertiesAndDeleteAConnection so its name says what it covers, and I delete the standalone test. The "password" check still pins down that the password is left out of the displayed connection string even after rename and modify. Since node is reused from earlier in the test, I need to confirm it still refers to the renamed tree node when the Properties menu is invoked.